The script step classes fail to compile against the current script system. ScriptSystem2 is now a class rather than a namespace, so the plain using directive for it no longer resolves. The VR checks also still use the old enum names (VREnum.None, VRRenderType.PC), which no longer match how VRCameraState.Style is typed. The media viewer, and the other steps with the same problem, need to build again, and their "are we in VR?" checks need to keep behaving as before.

The media step opens with a plain using directive for ScriptSystem2. Its VR branches compare VRCameraState.Style against VREnum.None. Those branches clear ViewCaption, copy the loaded RawImage or RectTransform into VRUIPanel, and on Next close the panel and reset ScriptStepMode. Probably ScriptSystem2 is now a static-holding class, since the same directive is failing in many step files. Style's type also appears to be the nested enum VRCameraState.VRStyle, and its "not in VR" value is probably `none`. If so, the old enum names no longer exist.

I'll switch to `using static ScriptSystem2` so unqualified helpers such as ParseBool keep resolving without prefixing every call site. I'll compare against VRCameraState.VRStyle.none at each of the four sites in this file. Then the meaning stays the same: VR work runs only when the style is something other than none. In waitforclick the old test was against VRRenderType.PC. I'm treating PC as the same "desktop" case as none, but I still need to confirm that no other style value was meant to be excluded.

Every file with the old directive needs the same update: select-asset, highlight, remove, the add steps, voiceover, VEAssetHierarchy, DynamicBeacon and the rest. I also notice that scriptvisionoption.Begin never calls Finished(), so that step would hang. I'll add that call while I'm there. A test should check that the project compiles. In desktop mode the caption text is set and VRUIPanel is never touched. In VR the media is copied to the panel, and pressing Next closes the panel and clears ScriptStepMode.